The page's update check passes a literal placeholder, "YOUR_UMENG_APP_KEY", to the Umeng update call instead of the app's real analytics key. As a result the check never identifies the actual application and users are never told about new versions. The update check should use the same configured key that the rest of the app uses. While touching this area, the misspelled parameter and unhelpful lambda parameter names in the update prompt should be cleaned up so the code reads clearly.

Right now the update button handler shows progressWait and then calls UmengAnalytics.update with the string "YOUR_UMENG_APP_KEY". That placeholder was never replaced, so the update request goes out under a key that is not ours. The response that UmengAnalytics_UpdateEvent receives is then probably an error or an empty result rather than real update information. The comment above the call already says the key should be the one set up for log statistics, so it belongs with the app's configuration and not inline in this page.

I'll read the key from App.UmengAppKey. I prefer that to pasting the real key here, because a second copy would drift from the one used to start analytics. That property has to exist on App and hold the real key. It is probably in App.xaml.cs alongside the analytics startup, but I still need to check, and I should have that startup code read from the same property. If the property is empty, the update call will fail just as it does today, so the value must be filled in.

The rest is renaming with no change in behaviour. ShowUpdateMsg's uppdateUrl becomes updateUrl. The Dismissed lambda's s1 and e1 become sender and e, which is allowed because the method has no other parameters with those names. The branching stays the same: a null, empty or non-http URL opens MarketplaceDetailTask, and an http(s) URL opens WebBrowserTask with an absolute Uri. A test should confirm that the update call receives the configured key rather than the placeholder, and that both URL branches still pick the right task.